The play tests never cover two things players rely on during a level: firing the chosen power-up once the boost bar is full, and the pause flow. Today nothing checks that the boost button shows up only once enough energy has built up, that pressing it spends the energy and grants the power-up, or that pausing freezes the game and that the pause menu's resume, restart and back-to-menu choices each work. These should be covered end to end so regressions in core in-level controls get caught.

The existing level tests drive a level through Play helpers, for example running until the player respawns near the checkpoint. None of them touch boost or pause. For boost I want to start level1 with fresh data and assert that the boost button does not exist at first. Then I run until it appears, bounded at 500 steps, check IsBoostReady, click it, and expect BoostEnergy to be back at 0. To prove a power-up actually fired, I call TakeDamage(1, null) and expect health still at 1, which probably means a shield absorbed the hit. The test host's boostEnergyRequired of 20 per type is probably too slow to fill in a short run, so I lower each entry to 5.

For pause, pressing Pause should bring up PauseMenu with Time.timeScale at 0. Stepping the engine 50 frames must leave the player's x unchanged. Resume should close the menu and let the player move more than one unit forward. Restart should return to the Started state near x 0 and record exactly one attempt for level1. The menu button should lead to LevelSelectMenu.

The host setup has to grow along with this. The HUD probably needs a uiCamera, an orthographic Camera on a child of its root. Stars need a collectedPrefab, a shared flyingStar built once under Engine.BuildingAssets so the HUD's collect effect has something to instantiate. The music test loads scenes back to back, so I add an Engine.Step after each load to let each scene settle before it asserts.